The rotor lead evaluation still reports its results with the old WorkpieceResult names. Success comes back as OK, and the setup failures use ErrorStop. These failures are a missing ASTM main range, an empty radius span and an empty main height. The result vocabulary is being renamed across the kernel, and the other evaluation classes are moving to it as well. This class needs to report success and these evaluation-range failures in the new terms, so callers that check results can handle it the same way as the rotor profile evaluation.

Right now DoSortPoints returns WorkpieceResult.OK after sorting the points in lead mode. The range-setup method has three checks, and each one returns ResultsNode.SetErrorInfo with WorkpieceResult.ErrorStop. The first fires when no ASTMMainRange definition is found. The second fires when the radius interval, built from the root and tip radius and spread by half its length, is no longer than 0.0000000000001. The third fires when the main height interval from the definition's Z start and end fails that same bound. On success the method returns OK. The enum is getting new member names, so these references have to follow.

The new meanings need to be chosen per site. A plain text swap would not work. The sibling rotor profile evaluation already maps ErrorStop to EvaluationError for the same kinds of range failures. The common helix code uses GeneralError instead, but it was using FatalError before, so it is not a guide here. The gear lead code uses InvalidEvaluationInformation for a missing main range. That option is tempting, but I'd rather keep the two rotor classes consistent with each other. So all three failures in this file become EvaluationError and the success paths become NoError. The messages, the GUIDs, the thresholds and the interval logic stay as they are. Those GUIDs probably show up in logs, so they must not change.

Whether IsNotOK keeps working under the new names still needs a look, since callers rely on it. The same goes for any remaining comparisons against OK elsewhere. A test should give this evaluation a range list with no ASTMMainRange and expect EvaluationError. It should do the same with a zero-length Z range. The valid-configuration case should return NoError.